After the grid is sorted more than once, the row map stops pointing at the original source rows. Each sort maps every new row to itself, so the link to the real source rows is lost. Mappings need to survive repeated sorts so edits still reach the right data.

In the default path, the sort routine builds a sorted copy, tmpTable, of the grid's DataTable. It clears _newOldRows and then adds each new row as mapped to itself. That works for the first sort. On a second sort, though, the grid table is already a copy. The old mapping from those copied rows back to the real source rows is thrown away by Clear, so each new row maps to itself, not to the real source row.

I want to take a copy of the current map as a dictionary before clearing it. Then for each rowView.Row I look up its earlier target, and I fall back to newRow when the row has no entry, as on the first sort. This keeps the chain pointing at the original row, not at a middle copy. I also need to update the comment to match. The else branch probably needs a look for the same issue. A test should sort twice and check that each mapped value is the original source row.